ActiveOrHistoricCurrencyAndAmount is the one class in the pain013 and SEPAmail classes still using auto-properties with serializer attributes. Every other class maps XML through fields behind ignored properties. It should follow that layout, and its amount should serialize explicitly as an XML decimal, so the model stays uniform and predictable.

Today ActiveOrHistoricCurrencyAndAmount has two auto-properties. Ccy carries a bare XmlAttribute, and Value carries a bare XmlText, so the XML names come from the property names and the decimal type is left to inference. The surrounding classes, such as GroupHeader45, PaymentInstruction5, Complements, CustRef and DocumentContents, now keep the serialized state in public double-underscore fields with explicit names and DataType, and expose XmlIgnore'd properties over them. I want this class to match that layout, so I move the attributes onto __Ccy (named "Ccy") and __Value (DataType decimal). Ccy and Value stay as plain pass-through properties marked XmlIgnore. Callers keep the same names, so they probably need no edits.

Neither member is optional, so there is no Specified flag here. A test should round-trip an amount, for example a Ccy of EUR with a fractional value. It should check that the output has a Ccy attribute and a decimal text node, and that no extra element is emitted for the wrapper properties.